The calculate-all grid's specification note for an adhesive anchor row names the row's own material grade. It ignores the grade in the catalogue properties that match the selected hole condition. For a CMU wall's adhesive rows the note should name the matched catalogue row's grade, as the wall's own specification text does.

In the method that builds the note, an earlier block picks AdhesiveAdditionalProperties from AdhesiveAdditionalPropertiesList by the selected hole condition. When a row matches, that block probably sets mat from it, alongside the drill size. Afterwards the code reassigns mat to SelectedAnchor.MaterialGrade without any condition, so whatever the properties gave is thrown away. The result is that a wall's 3/8 adhesive row reads its tree name "Grade 36" and not "ASTM F1554 Gr. 36". The fix is to fall back to SelectedAnchor.MaterialGrade only when mat is null or empty. The existing null guard after it stays as it is.

When FirstOrDefault finds no row, the drill size stays empty and the material falls back to the row's own grade, so the comment above it needs rewording to say so. The test should open the CMU wall template and set the unit size. It should run calculate-all, take family 201 at size 3/8, and assert that the note contains " 3/8 ⌀ ASTM F1554 Gr. 36 ".